Several identifiers in the analysis UI code are misspelled or wrongly cased. Examples are the top bar's handler for removing all suggestions and the read-only flag in filtering. These typos make the code harder to read and search. They should be corrected without any change in behaviour.

In the top bar, the private handler that clears every suggestion is spelled with a stray capital L, as RemoveALlSuggestions. It is used in two places in this class: its declaration, and the EventCallback.Factory.Create call that wires it to the warning button's onclick. I'm renaming both together so the factory call still resolves. The method is private, so nothing outside the class should depend on it. The button's localizer key, TopBar.RemoveAllSuggestions, is already spelled correctly and stays as it is.

The same cleanup covers other components. It renames IsReadyOnly to IsReadOnly in the filtering component, fixes the Modal/Anaylsis spellings in the comment component, and lowercases parameter and loop variable names in the report page. Every reference has to move with its declaration, and a build is the real check. The attribute names passed to child components, such as "IsReadOnly", do not change, so rendering and event wiring should behave exactly as before.